In `DetectRatio`, the local that tracks the best match so far is named as if it held a difference, but it actually holds the closest aspect ratio itself. The name should say what it holds, so no one misreads or wrongly "fixes" the comparison. Behaviour must not change.

`DetectRatio` loops over `AspectRatioAdjustments` to find the entry whose `ScreenRatio` is nearest `Camera.main.aspect`. The local `closestScreenRatioDifference` starts at 1000 and, whenever a candidate beats the current best, is set to `aspectRatio.Value.ScreenRatio`. It never holds a difference. The comparison works out the best distance each time as `Abs(currentAspect - closestScreenRatioDifference)`, which is only correct because the variable holds a ratio. With the current name, a reader could easily decide the right side should be the variable alone. Making that "fix" would compare a distance against a ratio and break the selection.

I am renaming it to `closestScreenRatio` everywhere it appears and leaving the logic alone. I could instead store the real difference and compare against it directly, but that changes the code's shape for no gain. The 1000 starting value means the first entry with a plausible ratio always wins the first comparison. The strict less-than means the first of two equally close entries keeps the win. Both stay as they are. The variable is local, so nothing else needs to change. A test should confirm that the chosen `closestAspectRatioKey` is the same as before for a few camera aspects, including one exactly halfway between two entries.